The config form still builds its encrypter and SQL Server helper from the RSLink.Modules namespace, and not from the project's own helper classes. The form should use the project-local encryption and SQL helpers so that the project builds and behaves on its own.

The form creates funEncrypter and funSQL2 from RSLink.Modules.Fun_Encrypter and RSLink.Modules.Fun_SQLServer. Its Fun_Settings and Fun_ServiceConfig fields are unqualified, though. The project already has Fun_Encrypter and Fun_SQLServer in _001_SQLBK.Classes, and Fun_SQLServer there uses Fun_Encrypter with its own key. The form therefore mixes two sets of helpers. I'd rather not fully qualify each field with the local namespace. I'll add a using for _001_SQLBK.Classes and drop the RSLink.Modules prefixes, which matches how the other fields are already written. The RSLink.SQLBK using stays because Settings and ServiceConfig live there.

One edge case concerns the key. The form keeps its own key, and what an earlier save encrypted must still decrypt. The local helpers now hold "YOUR-32-CHARACTER-ENCRYPTION-KEY", so the form's key probably needs to match that. Other code that still references RSLink.Modules needs checking. A test should save a password through the form and read it back through Fun_SQLServer.